On the level selector, clicking or tapping a locked level still opens the magic book for it. This lets players skip ahead past levels they haven't unlocked. A locked level should respond to neither mouse clicks nor touch. Unlocked levels should keep opening the book as they do now.

Today `OnClick` in `LevelNum` opens the book in two cases: a left mouse press, or any screen-touch event. Either way it only checks that `BookScene` is non-null. If so, it stores `LevelIndex` in `_gcfg.SelectLevelIndex` and calls `ChangeSceneTo`. `LevelState` is never consulted, so a locked cell behaves like any other. The fix is to also require `LevelState != LEVEL_STATE_LOCKED` in both branches. Those are the only two places that change the scene. I could return early at the top for locked levels, but guarding both branches keeps the checks next to the scene change and keeps the two input paths parallel.

For tests, the job test should click the locked `LevelNum2/BG` and assert that the current scene is still a `LevelSelector`. One existing test clicks `LevelNum2` expecting to reach the second page. With this change it first needs `Config.CompleteLevel(2)` to unlock that level, probably.